The signature checks in our tools no longer build against the current iTextSharp: the PDF signature name list and the PKCS#7 verification type have changed shape. Also, reading the signer's certificate from a XAdES file relies on turning the whole KeyInfo text into a certificate, which breaks when KeyInfo holds more than the raw certificate. PDF and XML signature checking should build again and report the signer reliably.

In the PDF path the code stores the result of AcroFields.GetSignatureNames in a System.Collections.ArrayList and types the result of VerifySignature as iTextSharp.text.pdf.PdfPKCS7. The iTextSharp version we now reference returns a generic IList<string> and spells the type PdfPkcs7, so neither line compiles. I only retype the two variables. The rest of the loop uses names.Count, iterates the names and reads pk.SignDate and pk.Certificates, so it should carry over unchanged, though I still need to check that those members exist under the same names.

In the XAdES path, signCer is built by taking KeyInfo.GetXml().InnerText, encoding it as ASCII and passing the bytes to the X509Certificate constructor. That only works when the KeyInfo's sole text is the base64 certificate and the runtime accepts base64 text in that constructor. Any X509SubjectName, IssuerSerial or whitespace mixed in turns it into garbage. Rather than trimming or parsing the XML myself, I take the first KeyInfoX509Data clause that SignedXml has already parsed and use its first certificate. The edge cases are a KeyInfo without any X509Data, or one whose X509Data holds no certificate. Either one now throws where the old code failed in its own way, so it is worth checking how the surrounding handler reports that. A test should verify a XAdES file whose KeyInfo carries extra elements and confirm that F_SignatureName equals the certificate subject.